Across the SysModule controllers, and at least one PartyPlatform controller, "is this id unset?" is checked by building a GUID from the literal "00000000-0000-0000-0000-000000000000", sometimes with new Guid(...) and sometimes with Guid.Parse(...). The same zero value is spelled several ways and parsed from text each time a row is mapped. That is noisy, easy to mistype, and makes the intent harder to read. These checks should all compare against the framework's built-in empty GUID, so the "no company" and "no user" cases read the same everywhere and behave exactly as they do today.

In this controller, the two projections that build a user view model set CompanyDesc by comparing entity.CompanyID with new Guid("00000000-0000-0000-0000-000000000000"). When they match, the description is an empty string. Otherwise it calls _ITOrganizeBll.FindEntityByGet(entity.CompanyID).OrgName. The sibling controllers follow the same pattern for CompanyName, CreateUserName and EditUserName, and in one case for generating a fresh PRewardOID. Some use Guid.Parse rather than the constructor. One of them already uses Guid.Empty for Sys_Creater, so the codebase is inconsistent. Nothing is broken. The problem is that the zero value is spelled out as a string and parsed again on every evaluation, and a single mistyped digit would quietly change the meaning.

I'll replace every such literal with Guid.Empty. It is the same all-zero value, so the equality and inequality checks behave identically and no branch changes. I'm avoiding two alternatives. A local constant or helper would add a name for something the framework already names. Rewriting the conditionals around a nullable or default(Guid) would touch more than needed. I'm keeping the existing == and != direction at each site so the diff stays mechanical. This is also not the place to address the per-row lookup cost that one nearby comment describes. The remaining projection in the controller with several hunks, and probably others in files I haven't reopened yet, need the same edit. A search for the literal across the solution should confirm nothing is missed.

Edge cases stay as they are. An unset CompanyID still yields "". A non-empty id still triggers the lookup, including the existing case where FindEntityByGet might return null. A test should pin this down: an entity with an empty CompanyID produces an empty description and never calls the organize BLL, while a non-empty id returns the looked-up OrgName.